The Powerup class has two local variables with uninformative names. In RandomiseType, the freshly rolled powerup is held in a variable called temp. In the Lightning branch of the collision handler, the loop variable for the other sheep is called sheep2. Both make the logic harder to follow, especially the team check that decides who gets struck. I would like clearer names, with no change in behaviour.

RandomiseType keeps rolling Random.Range(0, 4) and maps each result through a switch onto one of the four PowerupType values. It stops when the rolled value differs from previousType, then stores it in type and returns it. The value is a real candidate result rather than scratch space, so I'll rename temp to randomType. In OnCollisionEnter2D, the Lightning case walks SheepManager.instance.sheepArray and calls Lightning() on every sheep that is not the toucher and whose team, from MultiPlayerManager.instance.GetTeamOfSheep, differs from sheepTeam. The name sheep2 sits next to sheep and the two are easy to mix up in that condition, so I'll call it otherSheep. That name matches the existing comment about sparing the toucher and its team.

This is a pure rename of locals, so I'm only touching those two scopes. Field names, the method signature and the control flow all stay as they are, and the switch cases, the loop's exit condition and the team comparison keep their exact meaning. I'll check that neither new name shadows a field on the class. Because both variables are local, nothing outside these methods refers to them and no other file needs editing. Any test should pin down that behaviour is unchanged. RandomiseType should never return previousType and should set type to whatever it returns. Lightning should skip the toucher and its teammates and hit every sheep on other teams.